The operations journal report doesn't line up with the rest of the reports. Its loading indication should be the same "always show" behaviour the other journals use. Opening or deleting a row should not force a document type, because a row's Base may hold a document of any operation type.

Right now LoadingIndication returns UI.LoadIndication.Overlay. The other reports in this batch are moving to LoadIndication.Allways, an unusual spelling that I'll keep because that is the member name they use. Opening the focused QWOperationsJournalRow calls ShowDocument(dr.Base, DocumentType.MaterialOperations, ...), and deleting calls DeleteDocument(Base, DocumentType.MaterialOperations, False). The comment says this happens whatever the operation type is. So a journal row for some other kind of operation is still treated as a material operations document, which is probably wrong for those rows. The other journals (HR, received services) now pass 0 for the type. I'll do the same here, so the document type is presumably resolved from the Base itself. That is better than trying to map each row's operation type to an enum value myself.

Everything else stays as it is. The focused-row and nothing checks still apply, and .Update(Base, True) still runs only when the delete succeeds. The comment needs to say the type is not named. I still need to check that ShowDocument and DeleteDocument really handle 0 as "unspecified". A test should open and delete rows of mixed operation types and confirm the correct editor opens and the grid refreshes only after a successful delete.